The GUITabs uScript graph code is hard to read because its local variables have meaningless names. In the two Set_Scale relays that copy Other_Button_Colliders into a node's target array, the array being copied is called test_0 and the write position is called index_0. Someone reading or debugging the collider-scaling logic has to work out what each one holds. I want these locals to have names that say what they are, matching the tidier naming being applied elsewhere in GUITabs. Behaviour must stay exactly the same: resizing, copying and the calls to the scale nodes.

Relay_In_31 and Relay_In_32 each declare an Array local test_0 and an int index_0 set to 0. They cast Other_Button_Colliders into test_0. If the node's target array, logic_uScriptAct_SetGameObjectScale_Target_31 or _32, does not have length index_0 plus test_0.Length, they resize it with Array.Resize<GameObject> to exactly that length. Then they Array.Copy test_0 into it starting at index_0 and advance index_0 by the copied length. Because index_0 always starts at 0, the target ends up exactly the size of the collider list, so it can shrink as well as grow. The comments in Relay_In_31 already explain that. The logic is fine. The trouble is only the names: "test_0" suggests a boolean test, which is confusing right next to the real test_1 that holds the node's Out flag later in the same method.

I'm renaming test_0 to values and index_0 to index. That fits the sibling relays, where the single-object target fillers now use a plain index and property helpers use component instead of __v. I'm keeping the rest of the structure as it is: the braces scoping the copy, the explicit cast, and the index arithmetic even though index is always 0 here. Collapsing it to a direct Array.Copy at 0 would be shorter, but it changes the shape shared with the other target-filling blocks and invites behavioural slips. A pure rename is easy to check by eye.

I need to check that nothing clashes. Each relay method declares its own locals, so index in Relay_In_31 can't collide with index in Relay_In_32 or in other methods. Inside these two methods no other local, parameter or field named values or index should be in scope. I'll confirm that, because a field called index on the partial class would be shadowed silently. test_1 keeps its name, and the comments stay accurate as written.

The edge cases are the same before and after. An empty Other_Button_Colliders gives a zero-length target. A shorter list than last time trims the array. The copy is rebuilt on every call, so changes to Other_Button_Colliders between calls are picked up. If Other_Button_Colliders is null, the Length access fails just as it did before. The rename doesn't change that, and it stays as it is.

A test only needs to confirm unchanged behaviour. Call each relay with five colliders, then three, then zero, and check that the matching target array's length and contents equal the input each time. Check that Relay_In_31 passes Collider_Scale to its node. The project must also still compile with every partial GUITabs file together.